When a character without 40 TP opens the instance dialog, a "Heroic" choice saved by another character is not among the listed types. Today the popup and info text just stay as they were, so the dialog shows a stale or empty selection. It should fall back to Combat, select it, and save that choice.

In UIInstanceDialog, the saved value goes into a loop over popup.itemData. That loop sets popup.value and calls UpdateInfo only when it finds a match. Heroic is not listed without the talent points, and the "Desired Instance" pref is shared across characters. So a Heroic choice saved by one character finds nothing for another character, and the dialog is left in whatever state it had. I track whether the loop matched. If it did not, and the choice is "Heroic", I save "Combat" back to "Desired Instance", set popup.value to the Combat item and call UpdateInfo("Combat"). I keep this narrow rather than defaulting every unmatched value. Other unlisted choices keep today's behaviour, and Heroic is the case that is known to happen. The handler is still added after this initial selection, so the fallback should not fire it.

In the test I set "Desired Instance" to "Heroic" before clicking the HUD button. I check that the item list is unchanged, that the info text starts with "Combat", and that the pref now reads "Combat".